In the temperature log reading code, the flag that records whether a received packet yielded any "index:temperature" records is named `brc`, which says nothing about its purpose. Give it a descriptive name so the parsing logic reads clearly, with no change in behaviour.

The log-reading method in the view model trims each received result string, then decides whether it holds records. If it contains a space, it is split on spaces into `sReadings`. Otherwise, if it contains a colon, it becomes a single-element array. Anything else leaves the flag false and is treated as an extraction error. That flag is a local `bool` called `brc`, probably short for "bool return code", and the name hides what is really being tracked: whether records were found in the packet. I'm renaming it to `bRecordsFound`, which matches the surrounding Hungarian-style names such as `bStopReading`.

This is purely a local rename. The declaration, the reset before each packet, both assignments to true, and the `if` that guards the foreach over `sReadings` all have to change together. The variable is method-local, so nothing else in the project depends on it. The compiler will catch any missed reference, and behaviour stays identical, so no new test is needed. Existing parsing tests, if any, should still pass unchanged.